The hand-searching code for "three of a kind plus a single" can suggest plays that are not real. It may use the wild card both as the filler and as the attached single or pair. It can also list the same candidate more than once when m_seqNumberList holds repeated numbers. Suggested plays should use each physical card only once, and each candidate should appear only once.

Right now the search builds seqCards by calling player.GetCardsForSearch on m_seqNumberList.ToArray() with a group size of 1. If a number appears more than once in that list, the same singles come back more than once, and we produce duplicate CardResults. The pairing loop only skips when key1.Key equals key2. Because of that, a pair plus single can be built in which wildCards[0] is also one of the chosen cards, so one card ends up serving as two. The single-attach loop has the same flaw: it checks only that the single's number differs from the seqCard's number, so the seqCard itself can contain a wild card.

I'd rather filter the candidates where they are paired than change GetCardsForSearch, since its contract is shared with other callers. I'll call Distinct on m_seqNumberList. In the pairing loop I'll also skip when key1.Value concatenated with value2 contains wildCards[0]. In the single loop I'll also skip when value intersects wildCards. The sibling search for three plus a pair needs the same fixes. Tests should check two things: a level card is never counted twice in one play, and repeated numbers give each play only once.